One option in the Eighth Continent story passes a needless trailing empty object array to an AndOptionCondition constructor. Alongside similar cleanups elsewhere, this call should read like the other two-condition lines. Readers should not have to wonder whether the array means something, and game behaviour must not change.

The "Try scavenging the area outside the North Gate again?" option currently builds its AndOptionCondition from PageVisitedOptionCondition("017"), PageNotVisitedOptionCondition("022") and an extra new object[0]. The 1206 option just below passes three conditions with no array. The 089 options elsewhere pass two with no array. That suggests the constructor takes a params list or has a two-condition overload, and the empty array contributes nothing. Dropping it should give the same condition: visited 017 and not visited 022, as the comment says. I still want to confirm which constructor the shorter call resolves to, so the gating really stays the same.

The same tidy-up removes other needless noise, such as the (OptionCondition) casts and the (float) cast on message.Length, so this file should match. A test should check that option 025 appears only after 017 is visited and disappears once 022 is visited.